The damage-report bubble in this behaviour builds its Time, DPS and DPEP figures with casts that do nothing. Each `(float)` on an operand that is already promoted by a float divisor is noise, and it makes the arithmetic harder to read. This cleanup is happening across the behaviours. The report text and its numbers must come out exactly as they do now.

Right now sDPEP casts iAccumulatedDamage to float, even though the divisor is already `(float)Math.Max(iEPLoss, 1)`. The Time and DPS lines do the same to iDurationInTicks and iAccumulatedDamage before dividing by `60f` or by the float result of `Math.Max(..., 0.35f)`. In C#, if one side of a division is float, the int on the other side is promoted to float anyway. So these casts change nothing.

I'm removing only the operand casts. The casts that matter stay: `(float)` on the Math.Max divisor in sDPEP, the `(decimal)` casts that feed Math.Round, and the `(int)` cast that truncates DPS. If I dropped the divisor cast in sDPEP, the division would become integer division and 300/40 would give 7 instead of the 7.5 the comment promises. That cast is exactly the edge case to protect. The zero-loss branch that replaces sDPEP with "-" is left alone.

Other behaviours probably get the same treatment, for example needless casts on the result of _EffectMaster_AddEffect. Each of those needs its own check that the expression's type really is unchanged.

A test should pin the report text for a few inputs: 300 damage with 40 EP lost gives "7.5", 70 damage over 6 ticks gives DPS 200, and zero EP loss gives "-".